Dates sent to the ledger server are formatted with the machine's current culture. On a workstation with a non-Gregorian default calendar, such as Thai Buddhist, they can come out with a different year. The server then parses dates wrongly or rejects them, even though we declare yyyy-MM-dd with locale en. Dates must format identically on every machine.

In ProductForms the body builder turns a DateTime field into d.ToString("yyyy-MM-dd") and adds a dateFormat entry of "yyyy-MM-dd". That ToString overload uses the current culture. The custom pattern fixes the order and separators, but the culture's calendar still supplies the year. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist, the year differs, and the server reads a wrong date. The fix is to pass CultureInfo.InvariantCulture, which needs the System.Globalization import. I don't want to force the thread culture at startup instead, because the UI should keep its local display.

The same pattern appears elsewhere: the loan, savings, investor and group APIs, interpolated template query strings, and a DateTime.TryParse in group governance. All of them need the same treatment so that the app is consistent. A test should set CurrentCulture to th-TH and assert that a form body carries 2024-03-05 for that date.